The master search dialog is an empty form today. Callers can set the master number, company and condition fields and open it, but it shows no list and hands nothing back, so a user cannot look up a 品番. When the master number is 30, it should list the chosen company's product numbers with their names. Picking one by double-click, Enter or F12 should return that code and report success. F1 or Esc should close it and report that nothing was chosen. Its look and function-key behaviour should match the other small dialogs in the program.

Right now frmMs_Get is only a set of public fields: the input condition ranges mlngInCond1_From/To and mlngInCond2_From/To, the output flag mblnOutFlag, and mstrOutCD, which starts as an empty string. The class has no constructor, no controls and no event handlers. Any caller that sets mintInMaster and mintInKaisya and then shows the dialog gets a blank window. When it closes, mstrOutCD is still "" and mblnOutFlag is whatever it was before, so the lookup cannot work at all.

I want this dialog to match the other small dialogs being built in code. Frm自由選択 and the settings form both set the same ＭＳ ゴシック font, a fixed dialog border, no taskbar entry, KeyPreview and a 608-wide client area, and both call the shared Frm自由選択.subInit_Panel to place the head panel and the F-key panel. I'll do the same, put the F-key panel at 460 in a 560-high window, and fill the space between with a details-view ListView that has 品番 and 名称 columns. I considered inheriting from Frm自由選択, but that base is built around check boxes, a code range on a generic KAISYA/CD/NM table, and returning every row with its check state. A search returns one code from the HINBAN table, so I'll reuse only the panel helper and keep this class separate, with single selection and full-row select.

The caller probably keeps one instance and shows it more than once, so I'll rebuild the list in VisibleChanged whenever the form becomes visible. At that point I also reset mblnOutFlag to False and mstrOutCD to "", so an earlier answer cannot leak into a cancelled search. For master 30 the title becomes 品番検索, and rows come from HINBAN filtered by KAISYA through a bound :KAISYA parameter set from mintInKaisya, ordered by HINBAN. The values are trimmed because the columns are probably fixed-width. The query runs on mcnnMate, which I expect is the shared open connection used elsewhere; I should confirm that it is open whenever this dialog can be shown. The title then goes to CntHP.mcntHP_NAME(0) and is drawn with mcntHP_Disp. The first row is selected and focused so the keyboard works at once.

For keys, F1 through F12 go to cntFkey_Down_Chk as KeyCode minus 111, which makes F1 equal 1. Esc maps to 1, and Enter and double-click map to 12. All of them arrive in one cntFkey_Down handler. Key 1 sets DialogResult to Cancel with the flag False. Key 12 returns the selected item's text as mstrOutCD, sets the flag True and sets DialogResult to OK.

Edge cases: when the company has no product numbers, or nothing is selected, key 12 must do nothing so the dialog stays open. Other mintInMaster values are not handled yet, and they simply give an empty list titled by whatever Text holds. mblnInCond1_Flag and mblnInCond2_Flag are ignored for 品番, and I'll note that in the header comment so nobody expects range filtering. I also want to check whether NM can be null in HINBAN, because CStr would fail on it.

A test should cover these cases. Choosing a row returns its trimmed HINBAN with mblnOutFlag True. Esc and F1 leave the flag False and the code empty. Opening the dialog again after a successful choice clears the earlier result. Enter on an empty list keeps the dialog open, and only rows for the given company appear.